On the admin preview page that lists all online auctions, the countdown next to each auction is wrong for any auction ending more than a day from now. Whole days are dropped, so an auction ending in 1 day and 3 hours shows "3 Hours". The green "about to end" highlight can also appear on an auction that still has a full day or more left. The countdown should show the real number of hours remaining, including any days. Only auctions truly in their final minute should be highlighted, so admins can trust what the page tells them.

Both countdown blocks, the one filling lblTime and the one filling lblTime1, take the TimeSpan from dtAuctionEndTime.Subtract(dbTimeNow). They then read diffResult.Hours, diffResult.Minutes and diffResult.Seconds. Hours is only the hour component, from 0 to 23, and the days are kept separately in Days. Nothing here ever reads Days, so every full day disappears from the "Hours:" text. The same field drives the check that turns the label green. If the span is exactly 2 days and 30 seconds, Hours is 0, Minutes is 0 and Seconds is 30, so the auction is flagged as ending now.

The smallest fix is to use the whole number of hours in place of the component, which means (int)diffResult.TotalHours, in both the condition and the displayed string. Minutes and Seconds stay as components. That is right because once days are folded into the hour figure, minutes and seconds are still the remainder within the hour. I could add a separate "Days" part to the text, but that changes the format admins see. Folding days into hours keeps the same "X Hours: Y Mins: Z Secs" layout and only shows bigger hour counts, such as 27. Both blocks have the same bug, so both need the same edit, or lblTime and lblTime1 will disagree.

For edge cases, the cast truncates toward zero. A span of 59 minutes gives 0 hours, and a slightly negative span, where the auction has just passed, also gives 0. For the negative span, Minutes is then negative or zero, so the highlight still fires as it did before for it. The Seconds <= 59 part is always true in practice, and I am leaving it alone. A test should pin down three cases. A span of 1 day, 0 hours and 30 seconds should not be highlighted and should read "24 Hours: 0 Mins: 30 Secs". A span of 45 seconds should be highlighted. A span of 26 hours and 5 minutes should show 26 hours.